When the options dialog is closed while a test tone is still playing on an output, the tone is not cleaned up. It stays attached to the output's mixer after the dialog is gone, so it can keep sounding and holding its resources with no dialog left to stop it. Closing the dialog, by OK or otherwise, should take any running test tone off every mixer and free it. The options test should also confirm that Discard in the mixing settings puts the stored values back in the editors and stores nothing.

The options test runs `Drive` inside the `OnForm<OptionDialog>` callback and keeps the result as a plain `Task`. It only awaits that task, then rereads the settings file to check that OK wrote the new mix time. Nothing in the test looks at what the dialog leaves behind once it closes. Nothing covers the mixing settings window reached from the options dialog either.

The problem is the test tone. `btnOutputTest` starts a generator and adds its stream to the chosen output's mixer. As far as I can tell, nothing removes it when the dialog goes away. I will fix this in the dialog's `Dispose`. When `disposing` is true and `testToneGenerator` is not null, it walks every `OutputMixer` in `ld.AppCore.MainWindow._MixerList` and calls `RemoveMixerSource` with the generator's `StreamHandle`. Then it disposes the generator and sets the field to null. I remove the handle from all mixers because the tone's output may have been switched or deleted while the dialog was open, so I can't count on knowing which mixer holds it. Cleaning up in `Dispose` instead of in the OK handler covers every way the dialog can close.

To test this, the check has to happen after the dialog is closed, but `Drive` runs while the dialog is still open. So `Drive` becomes `Task<OutputMixer>` and returns the mixer that got the tone. Near the end, with one output left in `cbDevicesList`, it clicks `btnOutputTest` and looks up that output's mixer through the `Mixer` helper. It asserts that the mixer has exactly one source, which proves the tone is really running before OK. It returns that mixer after the licence-label checks. The outer test then asserts `Assert.Empty((await driven).MixerSources)`. That single-source assertion assumes the mixer had no other sources at that point, which I should keep in mind if the setup changes.

For the mixing Discard, the test registers an `OnForm<ConfigMixing>` handler and then clicks `btnOutputHelp`, so it relies on that button opening the mixing settings window. Inside the handler, it reads `tx_ManualMixDelay`, raises it by 100, clicks `bt_Discard`, and reads the editor again. It then reads `MIXING_ManualMixDelayTime` from `PFConfigMixing` in `MixingConfigs[(MediaEntryType)0]` and closes the window. Afterwards it asserts that both the discarded editor value and the stored config value equal the original editor value. That pins down two things: Discard restores the editor, and nothing is written. It also assumes the editor showed entry 0's stored value to begin with, so it is worth confirming that entry 0 is the one the window loads.

The test has to pin down three things. The tone is live before OK. It is gone from its mixer after the dialog closes. Discard restores the editor and leaves the stored mixing config unchanged. The existing check that OK wrote the new mix time to the file stays as it is.